Exporting a unit's settings to a .cnf file ignores most of the section boxes. Only the general settings, ADL, crash/panic, HMI and the fuel tablet are written. Ticking APN, connection, WiFi, profiles, GPS filter, I/O, battery, tank, Vmax, counter values, users or any of the SPN tables puts nothing in the file. The "include SIM PIN" and "include HTTP code/password" boxes have no effect either. The export should write every ticked section, as the MDC's own export does, so a file made here can configure another unit completely. The PIN, code and password should appear only when their boxes are ticked.

Today `EsportaParametri` stops the timer, writes the header, points `filexponame` at the file and then runs `Esporta` for a few sections. Under `CBEspSetting` it runs profile activation, plus the counters settings when `VERSIONECONNESSA >= 219`. It also runs ADL, crash and panic, and HMI, and the fuel tablet only when both `CBEspCarburante` and `fwCarburante` hold. Every other box on the export page is read by nothing, so those sections silently go missing from the file. `Esporta` already does the hard part. It reads a section from the unit and writes it again in export mode, so the write lines land in the file. The gap is just that nobody calls it for the rest.

Most of the fix is wiring each box to its existing reader and writer pair. APN gets its own pair. Connection brings the FTP pair along. The settings box gains RTC, accelerometer and counters. Profiles 0 to 3 each go through `RProfilo`/`WProfilo`. I/O covers both the registers and the gains. The routines that take a read/write flag (I/O, gain, battery, tank) fit with small lambdas. Counter values' reader, Vmax and the fuel tablet only have click handlers, so those are called with Nothing arguments, as HMI already is. "Serbatoio" is the tank panel, so I'll put the fuel tablet under that same box, still gated by `fwCarburante`. The GPS filter needs a check on `Enabled` as well as `Checked`, because `DisVersion` disables that box on firmware without the filter but leaves its tick.

Users and SPN tables are harder, because their load and save routines fill grids that belong to other windows. I don't want the export to overwrite rows in a window the user has open. So I'll create a private `Utenti` window and a private `SPN` window inside Using blocks, never show them, and pass their grids and combo columns to the routines. For users, I walk `PROFILOSEL` over profiles 0 to 7. The SPN saves probably skip unchanged rows, so I set `AllToSave` for the duration and clear `StopLoad` first. The crash SPNs need `fw217D`, matching what the SPN window's own save requires. A small helper will cover the many tables that share the grid-plus-two-columns signature.

For the PIN and the HTTP code and password, I could blank the fields before writing. That would change what the panel shows, and possibly what gets written back to the unit. Filtering afterwards is cleaner. Once a section is exported, I drop the file lines that begin with "W0S " plus the `FirmwareAddress` of the key, either exactly or followed by a space, and rewrite the file. Matching on the address plus a space keeps me from dropping a line whose address only starts with the same digits. The filter runs right after APN (for `APNPin`) and right after connection (for `Code` and `Psw`), before FTP, so later sections can't be hit by mistake.

The new sections also change the order of the file. APN, connection and WiFi now come before the settings, and the fuel tablet moves up beside the tank panel. That should be harmless, since each line is a self-contained write. The timer still restarts at the end, but only if nothing throws along the way, which is the same as before.

The existing memory test should grow to cover this. The unit should hold an APN name, a PIN, an HTTP code, a tank register, an SPN CAN1 record, a users register and a page-512 block. With the PIN box unticked, the file must contain the APN and code writes and no line for the PIN address. It must also contain the tank register, the SPN record with all its fields, and the user lines. There must still be no read lines, apart from whatever bare `R0R` address lines the SPN loaders probably emit, which I still need to check. The crash page must stay out, and `SaveOnExpFile` must end False.